Typing non-numeric text into the exchange-rate box, or leaving a numeric box empty or with a non-number, makes the form throw an unhandled exception and can crash the application. Bad or empty input should be tolerated instead. The last valid exchange rate should be kept, and text that is not a number should stay as the user typed it.

In the exchange-rate handler, once lbRun and ajwb are both true, the code clears ajwb and calls double.Parse on the box's text to set ajxe. In the other handler, when ajvs or ajvr holds, it calls decimal.Parse and rewrites the text using FrmMain.pszNumberF. There is no catch around either call, so an empty box, a lone minus sign or stray letters throw. I want parse failure to be a normal outcome, so TryParse fits better than wrapping Parse in try/catch.

For the rate, a failed parse leaves ajxe unchanged. ajwb is still cleared, so the bad text is not retried until the next keystroke sets it again. For the formatter, a failed parse leaves the text untouched and does not blank it. The detail-amount focus handlers elsewhere use TryParse too, but when the box gets focus, text that is not a number counts as 0 rather than keeping the old value. Tests should cover an empty box, a non-number and a valid number: the rate must stay at its old value, the text must be kept as typed, and a valid value must still be formatted.